Several places in the enemy animation code store a random value in a single-use local variable (`_r`, `_sTime`) and pass it straight on. The same happens in the music manager (`temp`). These one-shot temporaries add noise without adding meaning. Please tidy them away so the random selections read directly at the point of use. Death, attack, movement-sound and song-picking behaviour, including every random range, must stay exactly as it is.

In AIAnimator, the death branch, Attack() and playMovementSound() each assign a random number to a local variable and use it on the very next line. The death branch uses `_r` from Random.Range(0,2) for head hits and (0,4) for body hits, passing it to SetInteger("Rand"). Attack() uses `_r` from (1,6) the same way, and playMovementSound() uses `_sTime` from (3f, 6f) as the Invoke delay. GameMusicManager.PickSound does the same with `temp` to index `songs`. None of these temporaries is read again, so I can inline the Random.Range call directly as the argument.

Inlining keeps the call order the same: SetInteger still runs before SetTrigger, and Invoke is still scheduled before the isAttacking() early return. The integer overloads still exclude the upper bound, so the existing comments about ranges stay accurate. I'm leaving the duplicated SetTrigger("Die") in both branches untouched to keep this purely cosmetic. There's no behaviour change to test. Checking that it compiles and that deaths, attacks and music still play in a quick playthrough is enough.